The menu layout code in the Menus partial class is hard to read. The field holding all menu GameObjects is named `ne`. A flag that records whether an element name carries a token starting with "S" is called `IsSlider`, though the code around it deals with scrolls. The reference-size variables are named `portraitRefWidth` and `portraitRefHeight`, yet they hold the landscape 480x320 values unless the app is in portrait. There are also temporaries that only repeat an expression. I want these cleaned up so the names say what the values are. Behaviour must stay exactly the same.

This file sets up menu layout. It restores each menu object's full name from `OriginalMenuNames`, walks the hierarchy with `TraverseMenuHierarchy`, and then trims each name back to its first token. `RestartMenus` resets active states from `OriginalState`. The layout routine reads position and image tokens from an element's name and then anchors the inset against a reference resolution. Every loop over menu objects goes through the field `ne`. That name says nothing, and the comment in `RestartMenus` has to explain that `OriginalState` is index-aligned with `ne`.

The main work is renaming `ne` to `MenuObjects`. The field is declared in another part of the partial class, and it is filled there from `MenusArray` along with `OriginalMenuNames` and `OriginalState`. So the declaration, that initialisation block and every use here must change together, or the build breaks. After the rename I still need to search the whole project for `ne` as an identifier. A partial class spreads its members over several files, and a missed reference would only show up as a compile error.

Next is the flag set when any token after the first starts with "S". It is then used to skip the translation branch. The surrounding code treats these elements as scrolls, so `IsScroll` fits better than `IsSlider`. It is a local, so renaming it changes nothing.

The reference-size locals `portraitRefWidth` and `portraitRefHeight` start as 480 and 320 and are swapped only when `App.IsPortrait` is true. The prefix is wrong for the usual landscape case. I'll call them `refWidth` and `refHeight`. This matches the text-layout half of the class, which is being moved to `RefWidth` and `RefHeight` at the same time. The horizontal and vertical anchoring formulas for the -1 and 1 cases must keep their arithmetic exactly. Only the identifiers change, and the signs and the `Scalar / 2` factors stay as they are.

There are also two pointless temporaries. One is the char `c`, taken from the key's second character and then compared, as a string, against that same character upper-cased. The other is `SizeParts`, used only for `int.TryParse` on its first element. I'll inline both. The char inlining keeps the same check: the string form of the char compared with that character upper-cased. I could go further and simplify it with something like `char.IsUpper`, but that would change how non-letter characters behave. A digit or punctuation mark equals its own upper-case form, so the current check upper-cases the text for those too. The goal is no behaviour change, so I keep the string comparison. Inlining `SizeParts` means splitting the token twice, since `PositionParts` is assigned from a second split anyway. That is harmless. The text-layout file is getting the same inlining for its `Last` temporary at the same time, so this keeps the two consistent.

Testing should confirm nothing moved. The project must compile with no stray `ne` left. After a language switch the menus should show the same names, positions and active states as before, and restarting the menus should restore the same active states. Portrait and landscape layouts should give the same inset coordinates for all three anchors on both axes. Quoted keys whose second character is upper case, or a non-letter, should still upper-case the translated text. Elements with an "S" token should still skip the translation branch.